Each scene set-up builds its own info box, the tagged, hidden popup that scripts write messages into through its "InfoText" text. The copies have drifted. Fight creates it active and then hides it. Campaign sets the tag after creation. Shop and Exploration each keep a private copy of the popup-making code, with the shop's copy hardcoding the tag. The info box should be built one way everywhere, with the same name, tag, hidden state and text child, so future scenes cannot drift again.

In the shop set-up, the info box comes from a private Popup helper that makes a hidden object and always tags it "infoContainer". It gets an InfoContainer with an "InfoText" Text child, and the shop stores the resulting game object. The gambling result modal and the sell confirmation use the same private helper, so they also come out tagged "infoContainer". Exploration has its own Popup that takes the tag as an argument. Fight and Campaign build the box by hand, each in a slightly different order. The tag and inactive state are probably what the scripts rely on to find and focus the box, and that is why the copies matter.

I am moving one tag-taking Popup into the shared Scenes class next to Make and Add, and adding an Info helper that builds the complete box. Scenes then needs UnityEngine.UI for Text. The shop drops its private Popup. Its modal and confirmation now pass "infoContainer" explicitly, so they keep exactly the tag they had. The shop still stores Info(canvas).gameObject, because its field takes a GameObject while the other scenes assign the component. Exploration's private copy goes away as well. Whether the scene classes reach the Scenes members through a static import or inheritance still needs a check.

Fight's box used to be built active and then deactivated, and Campaign's used to be built inactive. Both now start inactive through the shared helper, so neither should change behaviour. A test should build each scene and assert that the InfoContainer object is inactive, is tagged "infoContainer", and has its infoText wired to an "InfoText" child. For the shop, it should also check that the modal and confirmation keep their tag.